The FileCoppyError message constructor takes two parameters, copyErrorMessage and CopyErrorMessage, which differ only in the case of the first letter. That is confusing to read and easy to mix up at call sites. The second parameter needs a name that says what it holds.

FileCoppyError is an OffSimRawMessage with Error severity and message code 1010. It takes two strings and passes both to AddParameter in order. The second parameter, CopyErrorMessage, reads as the same thing as the first, copyErrorMessage, and breaks the lower-camel-case naming used for parameters. It also does not say what the second value is. It appears to carry link or location information that goes with the error text, so I will rename it to linkInfo. Renaming the existing parameter is enough. I will not reorder or merge the parameters, because the message template probably expects two placeholders in this order.

Parameter order and types stay the same, so positional callers compile and behave exactly as before. I still need to search the project for callers that use named arguments with the old name, since those would no longer compile. This change goes with other naming and readability cleanups in the player, such as clearer local names and shorter type references. There is no runtime change to test, only that the message still gets both parameters in order.